The version-tracking contracts are spread out oddly. This file holds the typed generic value interface, while the base contracts it builds on (the version id and the untyped value with its update event) live elsewhere. I want each contract in a file that matches what it declares, with behaviour unchanged.

Right now this file declares only IValue<out TVal>. That is the typed value with a Value getter and a default Map that calls Versionned.Compute, and it inherits IValue and IHasVersionId. I want this file to hold the two base contracts instead. IHasVersionId exposes an int VersionId. The non-generic IValue extends it and raises OnVersionUpdated through a nested VersionUpdatedEventHandler delegate whose sender is typed as object, because the base interface has no type parameter to use. The generic interface moves unchanged into its own file, so Map and Value keep working as before. I'll use a file-scoped namespace here and drop the unneeded using System.

The base contracts are probably declared somewhere else today. Any existing declarations of IHasVersionId or IValue need a look and removal, or they will collide. Subscribers must name the delegate as IValue.VersionUpdatedEventHandler. A build check plus a small test is enough. The test should confirm that a subscriber receives the changed value as object and that Map still follows updates.